Running base runs with fewer factors than the previous run (for example four factors, then two) leaves the Factor Names grid unable to paint after its table is rebuilt. The grid should show the new columns and draw cleanly so users can keep working without an error.

The routine that resets factor state clears dtFactorNames' rows and then its columns while dgvFactorNames is still bound to that table. When the factor count shrinks, the grid probably keeps references to columns that no longer exist, and a later paint fails. I plan to set Main.dgvFactorNames.DataSource to Nothing before dtFactorNames.Columns.Clear(), so the grid lets go of the table while it is torn down. Whatever rebuilds the table afterwards presumably binds the grid again. That seems better than rebinding the grid, or trying to repair its columns, after the table is already rebuilt, because the stale state arises during the clear itself. The existing path where a missing or non-numeric setting gives Val 0 and leaves the table with no columns or rows still needs a look: in that case the grid may stay unbound.

The test runs PrepareBaseRuns with two runs and sets txtNumBaseFactors to "4" and then "2", clicking btnStartBaseRuns each time. It then checks that dgvBaseRuns has two rows and dgvFactorNames has two columns. Finally it calls DrawToBitmap on the grid, so any paint error shows up inside the test.